When the status poll delivers a trailing failure frame while this window is doing its own VPN work, the app reacts to it. It can start a revocation recheck and re-import the subscription, or show a stale error over the outcome of the current work. That stale frame should be ignored while any of this window's VPN work runs, not only during connecting.

Right now the status handler asks `recovery.ShouldRecheck(reply)` with no guard. A "Failed"/revoked frame left over from an earlier attempt can therefore arrive mid-operation and trigger `ImportAsync` plus an error message. The plain failure branch is guarded only by `!connecting`, so other work this window runs can still get an error shown for a failure that belongs to something earlier. The work already reports its own outcome, so the poll should stay out of the way.

I'm gating both branches on `busy` rather than `connecting`, since `busy` probably covers all of this window's VPN operations. I still need to confirm it is set for exactly those. Skipping `ShouldRecheck` entirely while busy means the recovery object never records that failure id. Later, once the window is idle, the same revoked failure would still count, which seems right. The phase logging, `RefreshBypassAvailability` and notification draining stay independent of `busy`. The Core tests pin down the recheck-once-per-failure-id behaviour that this relies on.